The XML data provider no longer compiles against the updated shared data interface library, because that library renamed several enum members. In the `DataType` enum, the date-only and time-only members are now `Date` and `Time`. The XML reader and writer must be brought back in line so that date and time fields keep serializing and parsing exactly as before.

This file switches on `DataType.DateOnly` and `DataType.TimeOnly` in three places. The reader handles both with `reader.ReadContentAsDateTime()` into an `IDataValue<DateTime>`. The writer formats them as "yyyy-MM-dd" and "HH:mm:ss". The string-list conversion uses the same two formats. The shared `DataType` enum probably now exposes these members as `Date` and `Time`. That fits the wider rename in the other provider files: `Enumerated` becomes `Enumeration`, `DateTime` becomes `Datetime`, `InDepthData` becomes `InDepth`, `PrimaryKey` becomes `Primary`, and `ItemID` becomes `ItemId`. Because of the rename, these case labels stop resolving.

I could add obsolete aliases to the enum, but aliases with duplicate values would collide in switch statements, and they would keep two vocabularies alive. So I'm only renaming the case labels and leaving the bodies alone: the same read call and the same format strings. The comment above the read cases still says DateOnly and TimeOnly, which is stale wording but harmless. I still need to check the rest of this file and the other provider files for leftover old names. A test should round-trip a `Date` field and a `Time` field through the XML writer and reader. It should check the "yyyy-MM-dd" and "HH:mm:ss" output and that the string-list conversion matches.